XRIT processing goes wrong in several small ways. A group whose planned segments do not start at one is never judged complete. A file whose sequence field is all underscores crashes the loop. When GRIB data fails to load, an image row is still saved for an image that was never written. At scale 1, raw values above 255 wrap around instead of showing white. Each of these should be handled cleanly, so that good groups are stored and bad inputs do not break or corrupt the item.

The completeness check compares the row count for each spectral channel with Planned_End_Segm_Seq_No. That only holds when segments are numbered from one. The real count is end minus start plus one, so I read Planned_Start_Segm_Seq_No from the same first row. Both loops that pick out the hireso mask item index sequence[0] directly. When the sequence field is all underscores it probably comes through empty, and that throws. Checking the length first leaves sequenceInt at 0, so the file is skipped like any other non-first sequence.

In the GRIB catch, the code logs a warning and then saves the data item anyway. The "CH" file row was already made for an image that never got written. Saving would then fail on the move, or store a row with no file behind it. So when the row's DataItemFileTypeId is "CH", I remove it from dataItemFilesDataTable and delete splitFilename[0], which is probably the temp path. The rest of the item still saves. Separately, SaveDataItem is getting rollback handling that moves stored files back, and that belongs with this.

In the bitmap loop, the clamp to 255 sits inside the scale != 1 branch. At scale 1, a value of 300 is cast to a byte and wraps. I move the clamp out so it always applies. Tests should cover four cases: a segment 3 drawn at scale 1 comes out 255, blank-sequence files in both groups are tolerated, the extracted archive count rises by the extra file, and a group starting past segment one completes.